When the Setup sheet's Separator cell is blank, the suffix separator ends up empty instead of defaulting to "/". Also, when a sheet has no data, the missing-on-B1 formatting and the B8:G8 year DR/CR headings are still applied after the no-data handling. Only sheets with data should get them.

At the moment, SuffixSeparator falls back to "/" only when GetRangeValue("Separator") returns null. A blank cell probably comes back as an empty string, so an unset Separator leaves the separator empty, and any code that joins a suffix with it gets a bad result. I'll check with string.IsNullOrEmpty so that both cases fall back to "/". I won't trim whitespace, because a space could be a deliberate separator.

In the no-data branch, NoDataAction runs, and then FormatMissingOnB1 and the headings write ("This Yr DR", "This Yr CR", "Last Yr DR", "Last Yr CR" into B8:G8) run anyway. That can undo or clutter whatever NoDataAction leaves on the sheet. I'll move those two steps into an else, so they run only when there is data. A test should cover three things: a blank Separator gives "/", a populated Separator is kept, and a sheet with no data ends with nothing written to B8:G8.